The signed-in user object does not carry enough for the code that renders pages, builds links, books and authorizes. It has no login name, no mandator-qualified logon, no culture and no organisation-unit membership. A user also cannot be loaded from a logon string of the form "mandator\login". Each consumer works these out itself. The user should expose these values through a shared contract in the Core interfaces, so those layers can depend on an abstraction and not on the business-object class. It should also be loadable from its "mandator\login" logon, and that logon should round-trip.

Today `AppUser` is built from the first two result sets of sp_GetAppUser. The first is the user row: id, mandator, language, names, title, gender and status. The second is the function shortcuts, parsed into `Function` values, with unknown ones dropped. The only way in is `Get(int userId, bool fromCache)`, which fills a static `ConcurrentDictionary` cache. The class knows the person's first and last names but not the login. It holds a `LanguageId` but gives no culture. It knows nothing about which organisation units the user belongs to. Code that needs a logon, a culture or unit membership has to query for these itself, and it is tied to the concrete class.

I want a small interface in Veldabex.Core.Interfaces, `IAppUser`, with the identity, language, login, logon, display name, culture, organisation units, `HasFunction` and `ResourceString`. `AppUser` implements it directly. I add an `AppUserInfo` snapshot that copies those values once per request. For that snapshot I expose the function set as an internal read-only collection instead of making it public. I could have left consumers on `AppUser` and added members there. But the interface lives in Core, where the rendering and authorization code can reference it without pulling in the business objects.

The login comes from a `login` column in the user row, and the units come from a third result set with `organisationUnit_id`. That means sp_GetAppUser has to return both. The procedure still needs a look and probably an update alongside this. The constructor takes the units as an optional parameter that defaults to an empty set, so any other caller that builds an `AppUser` keeps compiling. `Name` just maps to the existing `FullName`. `LogonName` is the mandator's name, a backslash, then the login.

For the culture, language ids are Windows locale ids, 1031 for German, so `CultureInfo.GetCultureInfo(LanguageId)` fits. An id that names no culture throws an `ArgumentException` subtype. I catch that and fall back to the invariant culture, so a bad language row does not break a page. I compute it on each access rather than storing it. The snapshot class captures it once anyway.

The new `Get(string logon, bool fromCache)` splits at the first backslash. A null logon, one without a backslash, or one that starts with it (index at most zero) gets an `ArgumentException` naming the expected form. Everything after the first separator is taken as the login, so a login that itself contains a backslash passes through whole. A mandator name containing a backslash would split wrongly, though. The mandator part is turned into an id with `BOMandator.MandantId`. sp_GetUserIdByLogin is then asked for the user id, and the connection is closed in a finally block. A null or DBNull result throws a `DatabaseException` saying the user was not found. The procedure's return value is not checked, so I pass `DbAccess.ReturnCode.Success` as the code. The result is cast to int, which assumes the procedure returns an int column; that needs checking. I then delegate to the int overload, so the same cache is used and `fromCache` keeps its meaning.

Tests should pin down several things. `LogonName` passed back to `Get(string)` yields the same user. Null input, input without a separator, and input with a leading separator each throw `ArgumentException`. An unknown login raises `DatabaseException`. `CultureInfo` is de-DE for 1031 and invariant for an id that names no culture. `OrganisationUnits` reflects the third result set and is empty when none is passed. `AppUserInfo` should report the same `HasFunction` answers as the user it copies.